The red flag on each City entry no longer needs a number. Today the city state still stores a per-entry flag number alongside the flag, and its description says so. Only whether each entry is flagged, and whether it is shown, should be kept.

CityModel keeps three dictionaries keyed by entry name: Flags, FlagNums and Visibles. UpdateFlag writes both the bool and the int for the name, then notifies observers with "UpdateFlag". The summary comment describes the number as well, with 0 meaning none. The only state we still care about is whether an entry is flagged, so I am dropping the FlagNums dictionary and the write to it. I am also trimming the comment so it no longer mentions the number.

I am leaving UpdateFlag's signature alone, num included, even though it becomes unused. Removing the parameter would force every caller to change at the same moment. Nothing else in this file reads FlagNums. Other code may still read it, probably observers handling "UpdateFlag", and that needs a look or the build breaks. A test should pin down that UpdateFlag still sets Flags[name] and fires "UpdateFlag" with the name.